On the door access log form, if no room from the room list is selected (the room box is cleared or its text doesn't match an entry), clicking Search crashes with a null reference instead of responding sensibly. The same room lookup appears in a second place on the form and fails the same way. Both should refuse the request with the usual "Can not find the Door Bell device in the room!" message, and the form should stay usable.

Both lookups build the query that finds the room's door bell (fSubnetID and fDeviceID from Adscription, with fDeviceType 5000). The floor number comes from casting cboRoomNo.SelectedItem to DataRowView and reading "fFloorNo". When SelectedIndex is -1, SelectedItem is null, and the hard cast followed by the indexer throws before any query runs. The room name comes from cboRoomNo.Text, so the box can show text while nothing is actually selected. I could add an early guard with its own message in each handler. But the code already handles a missing row: when dr is null, the path that shows "Can not find the Door Bell device in the room!" runs. So I'd rather send the query a floor value that can't match and let that existing path respond.

I'll use a safe cast, `as DataRowView`, with a null-conditional index, and fall back to -1 when nothing is selected. No floor is -1, so no row comes back and the user sees the same refusal as for a room without a door bell. I'll add a comment at both sites explaining the -1. When a room is selected, the floor value used in the query is the same as before. The second site probably belongs to another action on the same form and needs the identical fix. The test should extend the existing refusal case. It clicks Search, sets cboRoomNo.SelectedIndex to -1, clicks Search again, and asserts that the door bell message appears a second time and nothing throws.